Many service calls have a one-minute timeout (60000 ms) hard-coded at each call site. These include agent and group name resolution, waiting for the event queue, inventory lookups and wear/attach, and primitive search. Changing the wait means editing scattered literals, and they can easily drift apart. The timeout should have one shared definition that every caller uses.

In this simulator notification handler, every name lookup for an arriving or departing agent calls Grid.Resolvers.AgentUUIDToName with a literal 60000 and the shared cancellation token. The lookups run one after another, so each arrival can hold the notification up to that limit. The same literal appears in the appearance notifications, offline message processing, the region-handle lookup in movement, the chat log group resolution, and the RLV inventory and movement handlers. Because each site carries its own copy, there is no single place to change or reason about the service wait.

I'll add a servicesTimeout value under Constants.Corrade and replace the literal with it at every site, including the files I'm not editing directly. I'm not switching to the caller's millisecondsTimeout. Many of these paths have no such parameter, and a few, such as Wear, deliberately ignore it, so that would change behaviour. The comments that say "60000" should still be right as long as the constant keeps that value. A test should check that the constant is 60000 and that the resolvers receive it.